The success member of Common.ExecResult goes by different, inconsistently spelled names across the forms, such as Succ, Succeed, Sucess, SueeceLaw, Successful, OK and 成功. Callers should all compare against one agreed success value, so the project builds cleanly and the checks read the same everywhere.

In the login form, the Load handler and btnChangeConnection_Click both compare the result of frmDataConnection.TestDataConnection() against Common.ExecResult.Succ. Only on that result does Load run the upgrade and ShowUsers, and only then does the button click look up the user. Other forms spell the same comparison differently, for example Succeed in AccVouch and BaseRecord, Sucess in ProductStructure, and 成功 in InventoryStepEdit. It is unclear why the names drifted apart. I am settling on Success, the one name everyone will use.

The fix here is only to rename the member in these two comparisons. The condition stays an equality test against the success value, so the branch logic does not change. A compatibility alias would keep the scattered spellings alive, so I am not adding one. The ExecResult enum itself and the remaining callers across the project still need a look, to confirm they use Success and nothing else. A test should check that a working connection still reaches ShowUsers and the user lookup, and that a failed connection still takes the Else path.